When VidServer is started the way the README describes (mono VidServer.exe --startNormally), pressing Ctrl-C no longer stops it. The process stays alive indefinitely and has to be killed by hand. Ctrl-C, or a plain kill, should end the server again within a reasonable time. There should also be a regression test so this shutdown path does not silently break again.

The inactive-task check runs on a timer every 10 seconds and wraps its whole body in a catch of Exception that only logs. Its comment says this is on purpose, because an exception on a timer thread would end the server. That protection is also what breaks shutdown. Ctrl-C or kill probably makes Firebird close the database, and the process itself keeps running. Every later tick then fails inside NHibernate, the catch logs the failure, and nothing ever brings the process down. I want to keep logging ordinary failed ticks. So I'll narrow the catch with a filter that lets NHibernate.HibernateException escape, and a failed database access ends the server, as once Ctrl-C or kill has had Firebird close the database. I'll rewrite the comment to say so. Dropping the catch entirely would make any transient error fatal, which is broader than I need.

The test should reproduce the README's launch. It runs SchemaGen in a fresh folder, then starts VidServer.exe under mono with --startNormally, MONO_IOMAP and a free port in QUAMEROER_PORT, and takes the Firebird lock. It waits until Ping(1) answers, sends kill -INT, and asserts the process exits within a minute. A finally block must kill the process if it is still running so a failing run doesn't leak it. The test needs the port helper, so FreePort becomes public.